Annotation rectangles drawn on pages scanned with unequal horizontal and vertical resolution land in the wrong place on the mobile web viewer. The page is displayed with both axes at the higher resolution, but annotation coordinates are still in raw image units, so overlays drift or are squashed along the lower-resolution axis. Annotations should line up with the displayed page. Annotations of different types should also be listed in a consistent order.

This utility file currently has only the empty MoreAnnotationInfo marker class, plus whatever precedes it, with nothing about annotation geometry. The page display stretches the lower-resolution axis up to the higher one, so any raw LfRectangle coming from the repository has to be scaled the same way before it becomes a RectangleInfo. I'm adding a static helper that takes the PageInfo and the rectangle, reads ImageXResolution and ImageYResolution, and scales the lower axis by the ratio higher/lower. It does this only when both are positive and they differ; otherwise the scales stay at 1.0, which avoids dividing by zero on pages with missing resolution data. Results are truncated to int, matching RectangleInfo's integer fields. I'm keeping this in one shared place because callers that build annotation rectangles probably each need it, and those call sites still need a look to switch over.

For listing, I expose AnnTypeOrder as the enum values of AnnotationType in ascending order of their underlying values rather than a hand-kept list, so new types show up automatically. That needs System.Collections.Generic and the RepositoryAccess.Common namespace. Tests should check equal and zero resolutions (identity), x greater than y (only Top/Bottom scaled), y greater than x (only Left/Right scaled), and truncation of fractional results.